The close button on the in-app purchase page should dismiss only that page and return the player to the screen it was opened over. Today it is the shared top money bar close button, which probably does not do that.

The page's constructor builds its goods scroll control and then adds a UI_TopMoneyCloseBtn at RIGHT_TOP with zero offsets. That button's click is tied to the top money bar and probably closes or navigates away from the underlying screen rather than just tearing down the in-app page. I still need to confirm what its ClickAction does. I could change UI_TopMoneyCloseBtn itself, but other screens share it, and changing it would alter their close behaviour. So I'll give this page its own small private button class nested in UI_InAppPageBG, deriving from Gui2ImgBtn. It uses the "ios_btn_popup_close_03" textures and its "_click" pair, at the same RIGHT_TOP 0,0 position.

Its ClickAction calls base.ClickAction() first, so any shared click feedback still runs, and only then calls Singleton<InAppManager>.Instance.DestoryUI(). The order matters: the page and this button are torn down from inside the button's own handler, so nothing should touch the button after that call. I should check that DestoryUI tolerates being called mid-click. A test should open the page over another screen, press close, and check two things: the page and its scroll control are gone, and the underlying screen is still active and usable. Screens that still use UI_TopMoneyCloseBtn should behave as before.